When a PostgreSQL script returns several result sets and one of them is empty, the script runner stops at that empty set. Every later result set is dropped, even when it holds rows. All result sets should come back, empty ones included, so multi-statement scripts report fully.

Right now the loop that gathers result tables is guarded by reader.HasRows. At the end of each pass it calls reader.NextResult() and discards the bool it returns. HasRows is checked again for the next set, so the first set with zero rows ends the loop, and the sets after it are never read. That is why output is missing for scripts whose middle statement returns nothing. The loop also relies on HasRows going false to stop once the sets run out. I would rather not lean on that.

The fix is to guard the loop with reader.FieldCount > 0 and to leave the loop when NextResult() returns false. FieldCount describes the columns, so an empty set still has its column list, and the set is kept as a table with no rows. A statement that returns no columns at all, such as a plain command, would give FieldCount 0 and still end the loop. That edge probably needs a look. A test should run a script whose middle SELECT returns no rows and check that all three tables appear, the empty one keeping its column headers, and that I still counts only the rows actually read.